When a CSV file is imported, any letter outside ASCII becomes a question mark. A server named "Serveur Montréal" turns into "Serveur Montr?al", and user names with accents are garbled. Imported names, hosts and user names should keep their characters exactly as written.

Csv.LoadFromString turns the incoming string into bytes with Encoding.ASCII.GetBytes, then reads those bytes back through a StreamReader. The ASCII encoder swaps every non-ASCII character for '?', so the text is damaged before parsing even starts. The StreamReader is built without an explicit encoding, which means it probably reads UTF-8 by default. Encoding the string as UTF-8 therefore gives a round trip that keeps every character and leaves the rest of the reader and parser as they are. Skipping the byte conversion and reading the string directly would also work, but that is a bigger change to a method whose parsing loop is built around the stream.

The test writes a small file with an accented name and user name, imports one row through the existing ImportSingleCsvRow helper, and checks that Name and HostUserName come back unchanged. I should still check how the file itself is read before it reaches LoadFromString, so that file encoding does not break it earlier.